The sort modes in the list adapters are named for things they don't do. In the notes adapter, grouping notes by job description is labelled CustomerFacility. Elsewhere the labels are Newest, Descending/Ascending, Approver and Type, where the actual groupings are by job, employee or expense category. This misleads anyone reading or extending the adapters. Each mode should be named for the field it actually groups by.

In the notes adapter, the CustomerFacility mode is the default SortBy. It orders notes by NoteDate and groups them by job_full_description. The groups are then sorted with DescriptionIdComparer, and each child row is titled with that job description. Nothing here involves a customer or a facility, so the name describes something the code never does. The date mode is already named honestly. It groups by NoteDate.Value formatted as "MM/dd/yyyy - ddd", and it throws if a note has no date. I'm leaving that behaviour alone. In this file I only rename the CustomerFacility case to Job, in the default, the sort switch and the view-holder switch, so the grouping logic stays exactly as it is.

The same mismatch shows up in sibling adapters: quantity complete, RFC, timecard rejections and expense approvals. I'm aligning them all on a shared vocabulary of Job, Employee, Date and ExpenseCategory, instead of adding yet another per-screen synonym. That means the SortBy enum probably needs those members. Any menu or fragment that sets SortBy by the old names still needs a look so it compiles and maps to the same grouping. If an old value and its new name sit at different numeric positions in the enum, anything persisted by number could now pick a different mode, so I'll check for that. A test should confirm that the default notes sort still groups by job description with date-ordered children.